When a cartable has more internal letters than fit on one page, the reported letter total only covers the current page, not the whole set. The count should reflect every matching letter so that paging and the shown total are correct.

Both count paths take the full listing query from QueryForLoadOfficialInternalLetterAllItem and then swap "Select tblKol.*" for a Count(1) select. The trouble is that the query ends with the paging condition that ReturnQueryShartRowNumber produces for the filter. That row-number condition stays in the count query, so the count is cut to one page's rows. With a paged filter, for example 20 items per page, the total can never be more than 20.

The simplest fix is to cut the paging suffix off the query before making it a count. Both the count inside the search method and LoadOfficialInternalLetterAllItemCount get the same treatment. I measure the suffix by calling ReturnQueryShartRowNumber with the same filter and removing that many characters from the end. This works only if the suffix is really the last thing appended and the call gives the same text both times, which I still need to confirm. If the filter has no paging, for example ItemsPerPage of 0, the suffix is probably empty and nothing is cut. I could add a flag to the query builder that skips paging, but that means changing its signature. A test should insert more than 20 letters and check that both the count method and Search's TotalItems, with 20 per page, equal the count from the unpaged load.